In the TimeSpan-based point resamplers, the flag that makes the data index serve as the x-position is called `timeIndexed`. That name suggests the opposite of what it does: when it is true, time is ignored and the index is used. The visible-range parameter is called `isVisibleRange`, which reads like a boolean but is an `IRange`. Sibling resamplers call the same flag `ignoreIndex`, `visibleRangeIsSorted` or `isSortedData`. Anyone reading these methods is likely to misread them. I want consistent, accurate parameter names across these files, with no change in resampling behaviour.

In this file, each resampling routine takes a boolean `timeIndexed`. `ResampleMax`, `ResampleMin` and `ResampleMid` compute each chunk's x-position as the chunk's last index when the flag is true, and as `TimeSpanToDouble` of that point's x-value when it is false. `ResampleIndexed` and `ResampleMinMaxUnevenSpacing` pass the flag through to `ResampleRange`. They also take an `IRange isVisibleRange`, which `GetDataRange` uses to override xMin and xMax unless it is null or an `IndexRange`. The behaviour is coherent. The names are the problem.

`timeIndexed` describes the opposite of the true case. When it is set, time values are discarded and the index becomes the x-coordinate, which is how category-axis data is plotted. `isVisibleRange` has a predicate-style prefix but holds a range object, so a check like `isVisibleRange != null` looks odd. Other resampler files make the confusion worse, because each names the same flag differently: `ignoreIndex`, `ignoreCreateIndex`, `visibleRangeIsSorted`, `isSortedData`. Some of those names ("sorted") point at a different concept entirely. A comment in the long-valued resampler already says "For category data the X coordinate is the bucket's last index." That is the clearest statement of the meaning, so `isCategoryData` is the name I'll use everywhere. For the range, plain `visibleRange` matches what several sibling methods already use.

I considered a name phrased around the mechanism, such as using the index as X. I also considered inverting the flag so that true means "use time values". Inverting would mean touching every caller's argument and risks silent logic flips. A mechanism-based name would still differ from the existing category-data wording. A rename that keeps the polarity and the argument order is the least risky option. These are private methods called positionally, so no call site needs editing for the rename to compile.

What has to change in this file: the parameter declarations and every use inside the bodies. That covers both `GetDataRange` methods, the ternaries in the Min/Max/Mid routines, and the arguments forwarded to `ResampleRange`. The XML `<param>` tags on `ResampleMinMaxUnevenSpacing` must also be renamed, since mismatched doc param names produce warnings and misleading docs. The doc text "Whether the indices are used as x-values" already matches the new name, so it stays. The same rename applies to the sibling resampler files for the long, DateTime and uint/sbyte variants. The uint/sbyte file names its range `range` and its output `resampledPoints`, and I'll leave those alone. Generated or templated sources that produce these files probably need the same edit so the names don't drift back; that still needs a look.

Edge cases are about not altering logic during the rename. The `IndexRange` exclusion in `GetDataRange` must stay as it is, and so must the null check. Each ternary must keep `index` as its true branch. I'll check that no local variable already named `visibleRange` or `isCategoryData` exists in these scopes. A collision would either fail to compile or, worse, shadow the parameter. `ResampleRange` itself may still use an older parameter name internally. That is harmless, but worth aligning if it sits in the same file.

Since behaviour must be identical, the existing resampler tests should pass unchanged. A focused test is still worthwhile to pin the flag's meaning. With the category flag true, the Max/Min/Mid outputs should have x-positions equal to the chunk's last index. With it false, they should equal the tick-based value of that point's x. A second test should confirm that an `IndexRange` passed as the visible range leaves xMin and xMax at the data's own bounds, while a non-index range overrides them.